In this view the local variable names are misleading, and that makes the code hard to follow. In the constructor's loop over _cursos, each CursoAluno copy is held in a variable called "curse". In GeraLogCurso, the LogSession record being built is called "cursoAluno", which reads as though it were the course itself. We want these locals to carry names that match what they hold, in step with similar naming cleanups elsewhere in the Views. Behaviour must stay exactly the same: the same fields are copied, and the same rows are added and inserted.

Right now the constructor walks _cursos and, for each entry, creates a new CursoAluno in a local named curse. It copies twelve properties into it, from Matricula through LoginApp, and appends it to listCursos before InitializeComponent runs. GeraLogCurso builds a LogSession in a local named cursoAluno. It copies Id, Matricula, CodCurso, CodCampus and CodEscola from the incoming CursoAluno, stamps dataLogin with DateTime.Now, and calls db.Insert. The logic in both places is fine. The trouble is purely in the names. "curse" is a misspelling that means something else in English. "cursoAluno" in GeraLogCurso is a type name pinned on a LogSession, right next to a parameter called curso that really is a CursoAluno.

The fix is to rename both locals to match their types: cursoAluno in the loop and logSession in the log method. Once GeraLogCurso no longer uses cursoAluno, the loop can use that name without confusion. I thought about collapsing the copies into object initializers, or passing the existing objects straight through. That would be a structural change, though, and the loop deliberately builds fresh CursoAluno instances. It's possibly there to avoid sharing references, so I'll keep the explicit property-by-property copy and change only the identifiers. The other views get the same kind of treatment: a redundant new CursoAluno that was immediately overwritten turns into a single declaration, and parcerios becomes listaParceiros.

There is no behavioural edge case, because these are method-local variables and nothing outside the method can see them. The only risk is a missed occurrence, or a clash with an existing name in the same scope, and the compiler will flag either one. For tests, the existing behaviour should hold. listCursos should contain one entry per item in _cursos with every copied field equal. GeraLogCurso should insert a LogSession whose Id, Matricula, CodCurso, CodCampus and CodEscola match the course passed in.